The combat UI code does not build because several calls pass named arguments that the methods they call do not appear to accept, such as `doPreload` on `GetUnitActor` in the combo-power animation check. The project needs to compile again, with the combo check still finding both combo units' actors and testing their power animation mappings as before.

When a power is a combo, this code gets the primary and secondary combo units, fetches their `UnitActor`s through `combatController.GetUnitActor(..., doPreload: false)`, and clears `animationsAvailable` if either actor's `UnitAsset.powerAnimationMapping` lacks the power key or has a null `powerTimeline`. The compile error probably comes from `GetUnitActor` having no `doPreload` parameter. The same kind of mismatch shows up elsewhere: `colorCappedStats` passed to the combat text calls, and `causedByCombatEvent` passed to `RemoveUnit`. The fix is to call `GetUnitActor` with just the unit, not to add a `doPreload` parameter to it. Adding one would mean inventing preload behaviour that nothing else relies on.

One thing still needs a look: what `GetUnitActor` does by default. If it preloads or creates the actor on first lookup, this read-only availability check could now cause side effects. The logic here also assumes both lookups return a non-null actor, which is unchanged. The other call sites change together: text calls pass `doQueue: true`, `RemoveUnit` takes `immediate: true`, and some parameters gain defaults. A test should confirm that the build succeeds and that a combo with a missing timeline on either unit still sets `animationsAvailable` to false.